The generated EBX type files in the Sdk.Ebx namespace qualify their metadata attributes with `global::` on some uses and not on others. In RimeListElementDataStaticState, for example, `global::HashAttribute` and `global::FieldIndexAttribute` sit beside a bare `EbxFieldMetaAttribute` in the same attribute list. This inconsistency makes the files noisy to read and review, and it shows up as churn whenever they are compared. I want these attribute references written one uniform, unqualified way across the types. Attribute arguments, field offsets, hashes, GUIDs, indices and member signatures must stay exactly as they are.

RimeListElementDataStaticState carries three class-level attributes: the class meta, the GUID and the hash. Each property also has a hash, an EbxFieldMetaAttribute and a FieldIndexAttribute. In the current file the class attributes and the per-field Hash and FieldIndex attributes all use the `global::` prefix. EbxFieldMetaAttribute, written in the same bracket, is already bare on every property except FocusedBoundsReverseHandle. That already compiles, so the bare name must resolve to the intended type from inside namespace Sdk.Ebx. The mixture therefore brings no safety. It is only clutter.

The cleanest fix is to drop the `global::` prefix from the attribute names, which matches the form EbxFieldMetaAttribute already uses. The other option would be to add `global::` to every EbxFieldMetaAttribute. That makes every line longer and hides the values that matter. The short form is also what other members in these files use. RimeLoadScreenOverride already declares LevelName as a bare CString, so short names are plainly fine here.

The arguments stay untouched: the meta numbers, the offsets from 4u through 44u, the hashes, the GUID string and the field indices. The same applies to the doc comments, for example the note that FieldFlagChanged0 is a byte while the dynamic state uses a uint. Only the qualifier on the attribute type name changes.

One edge case needs care. Stripping `global::` is safe only if the short name resolves to the same attribute from inside Sdk.Ebx. A type named HashAttribute, GuidAttribute or FieldIndexAttribute inside Sdk.Ebx or Sdk would shadow the global one and silently change which attribute is applied. GuidAttribute needs the closest look. System.Runtime.InteropServices has a type of that name, so a using directive for that namespace could make the reference ambiguous or bind to the wrong type. I still need to check the using directives and the contents of the enclosing namespaces for each affected file.

The same cleanup belongs in the sibling files: ConsoleKeyboardInfo, RimeLoadScreenOverride and RimeSafeAreaContainerElementDataDynamicState, plus others like them. In those files the obvious Sdk-level types, such as `global::Sdk.CString` and `global::Sdk.PointerRef`, can also go to their short names, since CString already appears bare elsewhere. I will leave the fully qualified `global::Sdk.Ebx.*` references for now. This covers enum types like RimeTextInputKeyboardType, `List<global::Sdk.Ebx.RimeDataHandle>`, and `typeof(...)` arguments such as `typeof(global::Sdk.Ebx.RimeLoadScreenInfoBase)`. Keeping the pass narrow keeps it easy to review.

A test should check that the attributes resolve to the same types and values as before. Reading GuidAttribute, HashAttribute and EbxClassMetaAttribute off RimeListElementDataStaticState by reflection should still give the same GUID, hash and meta values. For each property, the field meta offset and FieldIndex should be unchanged; for FocusedBoundsReverseHandle that is offset 4 and index 0, and for FieldFlagChanged0 it is offset 0 and index 6. A similar reflection check on ConsoleKeyboardInfo should confirm that KeyboardTitle still has the type the reader expects. Anything that looks the attributes up by type should behave the same as before.